The unit status code picks floating battle text by raw numbers. Calls like SetMoji(1, …), SetMoji(3, …), SetMoji(4, …) and SetMoji(5, …) stand for the forced-march, single-strike, iron-wall and sniping labels. Elsewhere, confusion is SetMoji(0, …). Nobody reading these calls can tell which label shows, and a reordering of the text table would silently show the wrong word over a unit. I want every one of these calls to name the label it means, through the named identifiers for these in-game text entries. What each unit shows on screen must stay exactly the same.

Right now, when a unit takes one of the special movement stances, it sets Status to a UnitStatus value: KYOUKOU, ISSEN, TEPPEKI or SOGEKI. It then calls CL7G.MojiController.SetMoji with a bare integer and the unit's position, po_num and sub_num. The integer picks which floating text is drawn, and the pairs are 1, 3, 4 and 5 in that order. Each stance has two such calls. One is in the branch where JalvirixFunc.GetRandomNum(0, 10) >= skill_rate, which also clears moji. The other is in the isstrong && moji branch, which also records a SetNaiseiKoukaData(3) effect when the unit belongs to CL8G.PlayerSyozoku.

The problem is that these numbers carry meaning only by position. Nothing at the call site ties 1 to KYOUKOU or 5 to SOGEKI. The gap at 2 hints that other entries sit between them, so anyone editing the text list has to hunt down every literal. The confusion path in the battle code has the same issue: it calls SetMoji(0, ToPoint1, ToPoint2) when it sets KONRAN.

I'll replace each literal with a member of CL7TranslateMojiGameOP: MOVE_KYOUKOU, MOVE_ISSEN, MOVE_TEPPEKI and MOVE_SOGEKI here, and KONRAN in the battle file. Each is cast to int at the call. I could change SetMoji to take the enum directly, and that would be stricter. But it would touch every caller of SetMoji and whatever else passes numbers into it, which is more than this cleanup needs. Keeping the int parameter and casting at the call sites leaves the method contract as it is. Reusing the UnitStatus values as indices would also be wrong. Those describe the unit's state, not the text table, and nothing guarantees their numbering matches.

The key edge case is that behaviour must not change. That holds only if the enum's values really are 1, 3, 4 and 5 for the four MOVE_ entries and 0 for KONRAN, so I need to check the definition of CL7TranslateMojiGameOP before relying on it. Each stance has two call sites, and both must map to the same member. Mixing them up between the random branch and the isstrong branch would be an easy slip. Everything else in these blocks stays as is: the status assignment, the moji flag, and the naisei effect. I should also search for other bare-number SetMoji calls. Any I don't convert would keep the old fragility, though they can be handled separately.

A useful test would put a unit into each of the four stances through both the random-roll path and the isstrong path. It should check that the value passed to SetMoji equals the matching enum member cast to int. It should also check that the value equals the number used before, so that a later renumbering of the enum gets flagged on purpose rather than slipping through. A similar check for KONRAN on the confusion path would cover the battle file too.